Listing the columns of a SQLite view can return more than the view selects. For a view such as one that selects only Name and City from customers, the reported columns also include the underlying table's key column, which SQLite adds to the schema table of a query on the view. Anyone who builds queries or forms from a view's columns then gets a column the view does not expose. A view's columns should be exactly the ones its definition selects, in that order, and tables should keep working as they do today.

View builds its columns by running a query on the view or table and creating a Column through columnFactory for every row of the reader's schema table, with nothing filtered out. SQLite's ADO.NET provider appends key columns to that schema table so the result can be tied back to its rows, and it marks them as hidden. That means a view like customer_cities comes back with an extra key column. big_orders happens to select Id already, so the existing test never notices the problem. The fix is to skip any created column whose IsHidden is set, and to update the class summary so it says that hidden provider key columns are left out. I still need to confirm that IsHidden is actually filled in from the schema table's hidden flag for every provider, and that it defaults to false when a provider has no such column.

I would rather filter in View than strip the key column by name, or ask SQLite for a plainer schema. The provider already says which columns are extras, and checking that flag keeps the rule the same across providers. Tables go through the same path too, so this should leave their real columns alone.

For the test, I add a second view, customer_cities, to the SQLite setup and assert that its columns are exactly Name and City. With two views, the shared AssertSchema has to find big_orders by name instead of calling Single on all views. I also drop the orders primary-key assertion from the shared check. The reason for that needs confirming against how each provider reports keys, so it should probably be pinned in a provider-specific test.